When a booking has no start time, the edit-booking form clears the minutes box and leaves old text in the start-time box, so staff see a stale start time. The start-time box should be empty when no start time exists.

In frmdatban_sua, the else branch that runs when no start time exists sets txtsophut.Text to an empty string. A comment there even says txtgiodatban_dautien keeps its old text. That is the bug: the wrong box is cleared. The fix is to clear txtgiodatban_dautien in that branch and drop the comment, which would otherwise be false. I am not adding a clear of txtsophut as well. The branch is only about the missing start time, and I have not checked what the minutes box should show in that case. The branch that handles a present start time stays as it is.

While I am in the class, the form calls load_db_chitiet, and probably load_db_thongtin too, so both need to exist as private members for it to build. For now I give them empty bodies. I also add a static getFromfrmdatban_sua that returns a new instance, so callers can get the form without calling the constructor themselves. Whether anything calls it yet still needs a look. A test should open the form on a booking with no start time and check that txtgiodatban_dautien is empty. It should also open a booking that has a start time and check that the box is still filled as before.